Several tree view tests fake a drag-and-drop move, each in its own way. Some clone a node, re-parent it by hand and call myD1 directly, which skips MyTreeView's real drop handling. I want every test to move nodes the way a mouse drop does, through one shared test helper, so the actual drop code is exercised.

In this test, the drop is done inline. It uses reflection to set MyTreeView's private dragNode field, turns a point inside the target's bounds into screen coordinates, and invokes OnDragDrop with a DragEventArgs. That is why the file imports System.Drawing and System.Reflection. Other tests do less: they clone the node, add the clone under the target, remove the original and call myD1 themselves. Those tests never go through OnDragDrop, so a bug in how the handler moves the node or picks the target would slip past them. I am moving the reflection-and-event sequence into a Ui.Drop helper. It wraps myD1 to capture what it returns, restores the original handler afterwards, and returns null if the delegate never ran.

Here, the inline sequence becomes a single call, Ui.Drop(tv, child, b), and the test asserts that it returns "". Once nothing else in the file needs the Drawing and Reflection usings, they can go. The test still has to pin down three things: myD1 sees the node already under its new parent ("b>b:c"), the old parent a ends up empty, and the return value is "" rather than null, which proves the handler actually fired.